The run tests that bring a pet into a level each build the whole pet by hand: a body with an animator and two skin renderers, a pet model, the pet prefab registered under its resource path, a pet item owned at level 1 with one skill cooldown, the pet item group, and the current pet choice. Two tests already repeat this nearly line for line, differing only in the pet's name and skill cooldown. More pet tests are coming, so the setup should be written once and each test should say only which pet it wants and how often its skill fires.

Right now the pet test and the later quest test (the one that registers the quest collections and loads "level 906") each build their pet inline. Each makes a body prefab with an Animator and two child "skin" MeshRenderers, a KPetModel carrying the pet name, one Material and that body as its clothes model, and a KPet prefab pointing at the model, registered under "Prefabs/Pets/" plus the name. Each then adds a KPetManager to the launch object, creates the KItemPet through Product, stores "0,0,1,1" as its saved state, loads it, and sets a single level whose one pet skill has the cooldown as skillValue. Finally each puts that item alone in the "pet" group and sets KPetManager.currentPet. Only the name ("pet_1" or "pet_3") and the cooldown (1 or 4) differ, plus the helper prefab names, "petBody"/"petModel" in one and "pet3Body"/"pet3Model" in the other.

I'll pull this into one private static helper in the test class that takes the launch object, the pet name and the cooldown, and returns the KPet prefab, which both tests still keep for their assertions. It needs the launch object because the KPetManager belongs on it, so each test will call Launch first and then the helper. That moves prefab creation and registration to after Launch, where it used to come first. I believe nothing in Launch looks up a pet prefab, but that needs a check, because a run that depends on the pet resource existing at launch time would now fail. The second test also ends up adding KAssetManager before KPetManager, the reverse of today's order. If either manager reads the other as it wakes, that order matters, so I'll confirm it doesn't.

I'm not building a general pet builder with options for levels, unlock states or several pets. Both callers want exactly one owned pet at level 1 with one skill, so extra parameters would only hide what the tests depend on. The cooldown stays a parameter because the two tests rely on different timings. The name also becomes the root of the body and model prefab names, "pet_1Body" and "pet_3Model" for example, so that two calls with different names never share prefab names.

The map tests have a mount picker test that builds KItemPet products named "pet_1", "pet_2" and "pet_3". Those names now overlap with the pets the run tests register as prefabs and items. They are probably separate fixtures, but sharing a name invites confusion and maybe collisions in shared registries. I'll rename those mounts to "mount 1", "mount 2" and "mount 3". That test only checks which locked entries are blacked out, so the names carry no meaning there.

The helper writes the item's saved state through KGameState and replaces the whole "pet" group's items, exactly as the inline code did. Each test still has to start from a fresh host, which I'm assuming the existing fixture handles. The helper returns the prefab, not the item, since the tests only use the prefab afterwards.

No new test is needed. The point is that both existing tests keep passing unchanged: the pet joins the run at its start and follows, its skill smashes a hazard once on the one-second cooldown, and the quest test behaves the same with the four-second pet. The error count each test snapshots from Host.errors should come out unchanged after the move, which would catch any ordering problem with Launch or the managers.